The trade-event handling code receives its payload as an untyped object, even though every branch treats it as text. It casts in some places, uses a null-on-mismatch conversion in another, and compares against the empty string in yet another. A payload of the wrong kind could be silently read as empty in one branch and throw in the next. I want the payload carried as a string from end to end. Routing must not change: empty versus non-empty choices, the serial-ID field, and the status-bar message should behave exactly as today. The code should also be easier to read and to trust.

Right now pvparam is handled as an object. The validation-routing branch casts it to string before comparing it with "". The serial-ID branch passes `pvparam as string` to string.IsNullOrEmpty and then hard-casts it to split on ';'. The status-bar branch hard-casts it again, both for the PopupMessageProperty text and for StatusBarTradeMessageTextBlock.Text. These paths disagree on a non-string payload. The `as` form turns it into null and skips the serial-ID work, while a hard cast would throw. Every producer probably sends text anyway, so the object typing only adds noise and risk.

My plan is to make the payload a string in the handler's signature and in whatever raises the event. That wider change still needs a look across the project, including the parameter types of TradeEvent_DontPostChallenge and the other dispatched handlers that receive pvparam through the BeginInvoke lambdas. With that in place, every cast in this file can go. The order matters: removing the casts while pvparam is still an object would make `pvparam == ""` a reference comparison. The compiler would only warn, and the empty-payload branch would quietly stop matching. The type change has to come first, and then the casts can safely disappear.

Behaviour has to stay the same. With lParam 0, a null or empty payload goes to TradeEvent_DontPostChallenge. With lParam 1, or with any non-empty payload, the second branch runs. Any other lParam with an empty payload does nothing. The serial ID is still the first ';' field, and the message is sent only when proc and serialID are both non-empty. Tests should cover each routing case, including null versus "" for lParam 0. They should check serialID extraction from a payload with and without ';', and that the status-bar text equals the payload exactly.